The rig-height code keeps two names for the same thing. A private `_target` holds base plus crouch, and the public `Target` property only passes it through. Internal logic reads `_target` while callers read `Target`, so a reader has to check that the two really agree. Fold this into one definition that the whole class uses, with no change in behaviour, as part of a wider cleanup of confusing names.

At the moment there is a private static `_target` defined as `_base + _crouch`, and `Target` just returns `_target`. Every internal use reads the private one: the early-out when `_node` is null and nothing is asked for, the target given to `Kickback.Core.Movement.Glide.Step`, and the check that detaches back to vanilla once target, current and crouch mode are all zero. The comment above already explains Target as Base + Crouch, so the private alias adds nothing and only makes you wonder whether the two could differ. I'll make `Target` compute `_base + _crouch` directly and point those three uses at it.

This is a pure rename. Both forms are computed properties with no caching, so each read still adds up the current `_base` and `_crouch`, and the 0.0001f thresholds stay as they are. I won't turn it into a stored field. That would add state that could go stale between crouch changes and the step. There is nothing new to test. Existing checks should still show the rig easing toward base plus crouch and detaching when everything is back at zero. Other files are getting similar renames, such as `rig` to `model` and `floored` to `walkSpeed`. Those are separate cleanups and don't touch this file's behaviour.